Three steps in the Windows scan tests hard-code the literal button labels "NOTFOUND : cloneDoCreate" and "NOTFOUND : reloadAP". These only match while those words are missing from the message dictionary. Once the words are translated, or the language changes, the clicks miss the real clone-creation and arrow-reload buttons, so the tests break or test nothing. The tests should click those buttons by their actual localized labels, whatever the current dictionary returns.

Today the Aelita cloning test and the Odd reload test use Host to send click commands whose target text is a frozen string like "click NOTFOUND : cloneDoCreate". That string is probably what MSG.getWord gave back for an unknown key when the tests were written. It was baked in as if it were the button caption. So the click lines up with the UI only while the key stays missing. Adding the translation, or running under another language, makes the click miss the button. Then assertions like ActionsF.clonageLG.IsOpen(true) or ActionsF.reloadLw.IsOpen(true) fail for reasons that have nothing to do with the feature.

The same file already calls MSG.getWord("uneSeuleRechargeFleches") to check LastMessage. Building the click target the same way, with "click " + MSG.getWord("cloneDoCreate") and "click " + MSG.getWord("reloadAP"), keeps the test tied to whatever label the game renders. I could instead target the button by its hierarchy path, as the btn5 click does. But I don't know the path for these dynamically created buttons, and text lookup matches the current approach. While the key is still missing, getWord probably still returns the "NOTFOUND : …" form, so nothing changes until a translation lands.

All three places need the change: the one clone click and both reload clicks. The second reload click checks that a repeat reload is refused, and it needs the same label. A useful check is to run these tests after adding real translations for the two keys and confirm the clone window opens with cloneStatus 1 and the reload window opens.